The map variable classes are cluttered with casts that do nothing. Unit lookups are cast to IUnit and then to Unit, and the vectors and matrices returned by ComplexTransformer are cast again to the interface the variable is declared as. Readers cannot tell which casts matter and which are noise, and that makes the real narrowing conversions harder to notice. I want the redundant casts gone, here and in the sibling curve and map classes. Behaviour, including where a wrong unit type still fails, must not change.

Right now the constructor takes the y-axis unit from smartAccess.GetUnitByName and passes it to CreateMinQuantity and CreateMaxQuantity as (Unit)(IUnit)m_yFrameworkMetaData.Unit. The inner cast to IUnit adds nothing, because the one that matters is the final cast to the concrete Unit. That cast is what throws when the lookup returns some other IUnit implementation. The write path does something similar. It converts value.XValues, value.YValues and value.FcnValues through ComplexTransformer and casts each result to IVectorValue or IMatrixValue before it builds the map with ValueFactory.CreateMapValue. If those transform methods already return the declared interfaces, the casts are only noise.

I am keeping the single cast to Unit and dropping the IUnit hop, so a non-Unit implementation still fails at the same place. I am dropping the interface casts on the transformer results outright. Once they are gone the compiler checks for me that each return type can be assigned to IVectorValue or IMatrixValue. An explicit cast would have hidden a real mismatch until run time. I am also leaving the float-metadata cast on YTestbenchMetaData alone, because that one really narrows. The comment above the unit cast still describes a "double cast", so I should look at its wording and reword it.

The same cleanup applies to the other map variable with float axes, to the curve write path, and to the integer curve-cell accessor. In that accessor the extra cast to IXYValue goes away, and FcnValues is read straight off ICurveValue. That should compile only if ICurveValue exposes FcnValues itself, and the build will confirm it. Nothing at run time should change. The existing tests for writing maps and curves, and for the min and max values derived from the axis metadata, should pass unchanged. A test that a non-Unit unit still throws would pin down the one behaviour that must stay the same.